Some of the CPU race code is harder to read than it needs to be. In GetTimes the values from the Splits enum sit in a variable called "array". GetTime sets a throwaway variable to zero, overwrites it and then returns it. In CpuDriver, a local named "rand" hides the random-number field of the same name. I'd like these cleaned up so the code reads plainly, with behaviour left exactly as it is.

Right now GetTimes casts Enum.GetValues(typeof(Splits)) to an int array named "array". It indexes positions 1 through 20, computes a time for each, and sorts the list. GetTime declares "split" as 0f, assigns the full expression to it and returns it, so the first value is never used. In the retirement check, the local "int rand = this.rand.Next(0, 100)" hides the field, and only the "this." qualifier keeps it from being ambiguous. I'm renaming the array to "splits" and the roll to "roll", and GetTime will return its expression directly. I'm not reworking the loop or the time formula: the aim is readability, and a deeper rewrite would risk changing how results are spread out.

The conditions stay exactly as they are. The roll is still compared with "<=" against retirementChance of 15 over Next(0, 100), so 0 to 15 still triggers dnfChance = 60. The index range 1 to 20 and the Random.Range(0, placeSplit / 2.0f) term don't change either. These names are local, so nothing else should need updating, though it's worth a quick search to confirm. Since the output is random, a test should check invariants rather than exact values. GetTimes should return 20 sorted values, each at least baseGoldTimeInSeconds plus placeSplit times increment, where placeSplit is the Splits value used for that time.